On the fields tab, the fields panel draws over the export options combo box and its label, so they are partly hidden or hard to click. The export options and output-file field controls must stay visible and usable above the panel.

In `tabCampos`, `pnlCampos` is added to `Controls` first. WinForms treats the first control added as frontmost in z-order. Where the panel's bounds overlap `lblOpcionesExportacion` or `cboOpcionesExportacion`, the panel is probably painting over them and catching their clicks. The label is also added before the combo, so it sits in front of the combo and could clip its edge. The fix is to reorder the `Controls.Add` calls in the designer code, not to move or resize the panel. I add `cboOpcionesExportacion` first, then the label, then the output-file label and `cboCamposFicheroSalida`, and `pnlCampos` last so it sits at the back. That keeps the layout and coordinates the same.

Before committing, I need to check whether `pnlCampos` uses `Dock` or `Anchor`. Dock layout depends on z-order, and a Fill panel at the back would be laid out before its siblings and take their space. A manual check should confirm that both combos and labels are visible and clickable, and that their dropdowns open above the panel.